The image list connector test only checks a connector assembled by hand in code. Nothing checks that a connector declared in a form file actually loads. It should pick up its image list entries from the form file: the description "Toolbar" and the linked image list. It should still present them as one library image list and report changes. Forms are how users deploy the connector, so this path needs coverage.

Today ConnectorShowsFrameworkImageListsAsOneLibraryList creates a TCustomImageList with Width 8 and Height 6 and a TLMDImageListConnector, both with a null owner. It then adds an item to connector.ImageLists by hand, setting Name to "Toolbar" and ImageList to the images. None of the streaming path is exercised. The collection items, their Name property and the reference from an item to an image list in the same form are never read from a .dfm. A fault in any of those would go unnoticed. Other tests are moving the same way: the tray and MRU tests now assert menu items that come from their form files.

I'll add a small TConnectorTestForm deriving from TForm. It has public Images and Connector fields and a constructor that passes a null owner, matching TMruTestForm. Its view, TConnectorTestForm.dfm, still has to be written. It needs the image list at 8×6 and a connector item called Toolbar that points at it. The test keeps adding the red bitmap at run time, since the form file probably carries no image data. I am not adding a second form or keeping the hand-built setup, because the form file should be the only source of the item. The key assertion is that connector[0].Description equals "Toolbar", checked before the existing count and validity checks. That shows the item name was streamed in and mapped to the description.